This class needs to use types from the local-database forms area (BackOfficeV2_1.xForms.xLocalDB), probably so it can work with the local DB fill and sync flow. Importing that namespace makes the bare AppSettings name unclear to the compiler. The file should build with that import in place, and the DB version values should still be read from and saved to the same application settings as before.

Right now the file reaches the application settings through the bare name AppSettings, which resolves through the existing using of BackOfficeV2_1.Settings. It reads reqDBVersion and currDBVersion from it when it builds the request parameter string, and it writes reqDBVersion back after parsing a response. I need the xLocalDB namespace in this file. That namespace probably also holds something named AppSettings, or something the compiler would match to that name. Once I import it, the bare references become ambiguous, or worse, bind to the wrong type. Both lead to a build failure or the wrong behaviour.

I could alias the import, or skip the using and fully qualify the local-DB types instead. I prefer to keep the using and write Settings.AppSettings at each settings access. That is short, and it states plainly which settings class is meant. It also matches how another file in BackOfficeV2_1.Common now calls Ping with Settings.AppSettings.Default.RemoteServerIP. Inside BackOfficeV2_1.Common, the prefix Settings should bind to the BackOfficeV2_1.Settings namespace, but I still need to check that no other Settings member or type in scope captures that name. I also need to search this file for any other bare AppSettings use. Behaviour must stay the same, so a check should confirm that reqDBVersion and currDBVersion still come from, and go back to, the same settings store.